The video player page's fields and locks carry misspelled names such as `_openeningSyncLock`, `_sbAcountNotification`, `_isDroped` and `_clockTtimer`, and its regions have vague labels like "second_part". These make the code harder to read and search. Fix the spellings without changing behaviour.

The page code is a partial class split across files. One file declares most of the fields and the regions, and the constructor file declares the sync locks and assigns the storyboards. Several names are misspelled. `_openeningSyncLock` guards `_isOpeneningUrl` behind the `IsOpeneningUrl` property. The account notification storyboard field is `_sbAcountNotification`. There are also `_isDroped` and `_clockTtimer`. I rename each one consistently: `_openingSyncLock`, `_isOpeningUrl`, `IsOpeningUrl`, `_sbAccountNotification`, `_isDropped` and `_clockTimer`. I also give the regions descriptive names.

The resource key passed to `GetStoryboardResource`, "AcountNotification", stays as it is. It is a string that must match the key declared in the page's resources, so renaming it here alone would break the lookup at runtime. Fixing it would need a matching change to the resource definition. Every reference to the renamed members has to follow, including the `Clone().Begin` call and any other uses of `_isDroped`, `_clockTtimer` or `IsOpeneningUrl` elsewhere. The compiler will catch any I miss. No test is needed beyond a build and a quick check that notifications and URL opening behave as before.